The demo build is supposed to change nothing and say so, yet no test holds it to that. Nothing checks that each kind of demo action (cleanup, startup changes, quitting apps, moving files, clearing privacy data, DNS flush, leftovers, uninstall, upgrades) answers with its own "Demo mode: nothing is …" message. Nothing checks that an action needing the licence, run without Pro, shows the unlock sheet in that model's own window instead of answering. I want tests that pin both behaviours, with and without Pro, so a regression in either is caught.

Right now the UI smoke test drives the shared model `M` through its sheets by setting `ShowSetup` and `ShowUnlock` directly, then walks the inspectors, `FixAll`, a preview of a clean result and a popup. It never runs an action on a model without Pro. So nothing shows that a licensed action opens the unlock sheet, or that the sheet is visible in the window bound to that model and not in some other window. The demo's toast wording isn't checked anywhere either. Each action kind has its own verb ("cleaned", "changed", "closed", "moved", "cleared", "uninstalled", "installed"), and a typo or a wrong mapping would go unnoticed.

The session runs with `Demo.Pro` on, and `M` is built under that. To get a free model I need to turn the flag off while I construct one, and it must go back on even if construction throws. Otherwise every later test in the session would quietly lose Pro. A small static helper, `Model(bool pro)`, does this with try/finally, always restoring `true`. I'm assuming the model takes its licence state when it is created. That is probably right, given the flag is static, but I should confirm it so the reset doesn't change the model I just built.

For the window check I'll put a fresh `Views.Shell` on the free model, show it, and run `UpgradeAllCommand`. Then I look through its visual descendants for a `Views.UnlockPanel` that `IsEffectivelyVisible`. Testing `ShowUnlock` alone wouldn't prove the sheet renders in that shell. The shell is closed afterwards so it doesn't leak into the later tray-panel and popup steps. Those steps still run against `M`, and the final checks that `s.Errors` is empty and that there are no binding errors still cover them. Because that final check exists, the popup assertion doesn't need `s.Errors` and the binding errors glued on as its message. The message is noise there, so it goes.

The second test is a table of (answer, licensed, action) entries, run once with Pro and once without. Each run happens inside `s.Ui` because the commands touch UI-bound state. Before each action I clear `Toast` and set `ShowUnlock` to false, so one action's leftover state can't satisfy the next action's assertions. The expected result is computed as `licensed && !pro`. When it is true, there should be no toast and the unlock sheet should be up. Otherwise the toast reads "Demo mode: nothing is {answer}." and the sheet stays closed. Unlicensed actions such as `FixAll`, `RemoveStartup`, `Quit`, `RecycleTidy` and `ClearPrivacy` must answer either way. `FlushDnsCommand`, `ForceQuit`, `RemoveLeftoversCommand`, `UninstallOne` and `UpgradeAllCommand` are the licensed ones.

The inputs come from the demo data (`Demo.Tidy()`, `Demo.Privacy()`, `Demo.InstalledApps()`), plus a `ProcessGroup` named Zoom for the quit pair. The tests don't depend on anything real being on the machine. Since each row's expected string is tied to its action, a swapped verb fails at the exact row where it happens.